Opening and saving projects in the OPC server's main window fails silently or destroys work. If the project file can't be written, for example because another process has it locked, nothing tells the user, and the project is marked as saved anyway. Opening a damaged project file gives no clear message. Opening another project never offers to save unsaved changes, and the devices of the previous project keep running. Save failures should be reported and leave the project unsaved. A broken file should leave the current project running. Unsaved changes should be offered for saving first, like New does.

In `SaveProject`, only `System.IO.IOException` is caught, and even then only traced. Execution then falls through to `Project.CurrentProject.Unsaved = false` and `SetWindowTitle()`, so a failed write looks like success. An `UnauthorizedAccessException` (read-only file, no rights) is not caught at all. I want to catch both, show the message under `MsgBoxErrorCaption`, and return before the unsaved flag is cleared. An exception filter keeps this to one handler without swallowing unrelated exceptions.

`LoadProject` already tracks `loaded` and only rebuilds the tree, remembered file and namespace on success. A malformed XML file probably raises `InvalidOperationException` from deserialization, which isn't caught. I'll catch it, trace it, and show the error. Since `loaded` stays false, the old project stays untouched. On success, though, the old project's devices are never stopped. I'll capture `Project.CurrentProject` before loading and stop each of its devices only once `loaded` is true. Stopping them earlier would kill a working project when the new file turns out to be broken.

The open handler also needs the unsaved-changes question. It should ask with `MsgBoxWarningUnsavedText`/`MsgBoxWarningUnsavedCaption` and Yes/No, matching New: Yes calls `SaveProject(false)`, No discards. I'll ask after the file has been chosen, just before `LoadProject`.

The test should pin the save failure: hold the file open with `FileShare.None`, click save, expect exactly one error box, and check that `Unsaved` is still true. For opening, write a truncated `<Project><Devices>` file and open it. The test should expect an error box, and the same `TheDevice` instance should still be running. Then mark the project unsaved and reopen the good file, answering No to the warning. It should assert that the warning appeared, that the old device is stopped and that the new one runs.